The chart library names the same ideas differently in different places. The bar-chart style where each series gets its own bar side by side is called "Series", which is easily confused with the general notion of a data series. The "no axis" value of the axis enum is spelled one way in one drawing routine and another way elsewhere. I want one consistent, descriptive name for each: "Parallel" for side-by-side bars and "Nothing" for no axis, used everywhere. Drawing behaviour must stay exactly the same. Callers will switch to the new names.

Today the bar-chart code branches on `attribute.style == BarStyle.Series` in many places. Both axis directions use it to decide `nseries`, which is `pointsList.Count` for that style and 1 otherwise. The item-width calculations use it, with `attribute.width * nseries + 1.0` for that style. The per-bar placement uses it to decide whether `getSeriesPosition` hands each series its own slot. In `makeDivAdditional` the early exit checks `axis == AXIS.Undefined`. A matching routine elsewhere makes the same check against `Graph.AXIS.NONE`. So one concept has two spellings, and the bar style is named after the thing it arranges, not how it arranges it.

What the style actually means is that bars for different series sit side by side within one item, as opposed to sharing slot 0 of a one-series layout. "Parallel" says that directly. "Series" reads as if it were just "the series", especially next to variables like `nseries` and `series_pos`. For the axis, a single member named `Nothing` is meant to replace both `Undefined` and `NONE`. That way every routine that bails out on "no direction to step along" tests the same value.

I am doing this as a straight rename and not as aliases. Aliases would be extra members with the same underlying value, and they would keep the old names alive, which is the confusion I want gone. Every comparison in this file changes mechanically, and none of the surrounding logic moves. The `nseries` selection, the `itemWidth` formula, the `getSeriesPosition` calls and the `return false` for the no-axis case all stay as they are. The comment near the vertical placement still speaks of "Series style" in its prose. It describes behaviour, not the identifier, so I can leave its wording for now.

The enum definitions themselves live in other files and have to change in step. So does every other comparison against the old member names, such as the `Graph.AXIS.NONE` check in the sibling drawing routine. I still need to search the whole project for remaining uses of `BarStyle.Series`, `AXIS.Undefined` and `AXIS.NONE`, because anything missed will not compile. I also need to check whether either enum is ever converted to or from text, for example in saved settings or `Enum.Parse` calls. If so, old stored names would no longer map. If the values are stored as integers, the underlying numbers have to stay the same so nothing shifts.

Edge cases are few because the control flow is untouched. Other bar styles still fall through to `nseries = 1` and the non-parallel item width. An empty `pointsList` under the parallel style still yields `nseries` of zero from `Count`, just as the old style did, so any behaviour there is unchanged by this work. `nPoints` keeps its guard of being at least 1.

A test should confirm that nothing visible moved. For the parallel style, with several series, `nseries` should equal the series count, the item width should be `width * nseries + 1.0`, and each series should land in a distinct slot, in both vertical and horizontal orientations. For a non-parallel style, all series should share one slot. `makeDivAdditional` and its counterpart should return false when given `AXIS.Nothing` and should still draw for a real axis. Comparing rendered output before and after on a fixed data set would pin this down most directly.